When a device arrival event is raised on the UI thread, the app can freeze in a deadlock. The UI thread waits for the device-connection lock while a worker holding it waits on the dispatcher. The UI needs to stay responsive. Also, a device whose auto-connect setting has just been cleared should not go on to be connected anyway.

ConnectionModel_IncomingDeviceEvent takes _DevConLockObject right away. While holding it, it marshals a no-op to the dispatcher at Normal priority. If the event arrives on the UI thread while a worker holds the lock and is waiting on the dispatcher, each side waits on the other. The fix I see is to check UIServices.IsCurrentThreadLegalForUI() at entry. If it is true, the same handler is re-queued through Task.Run and the method returns, so the UI thread never blocks on the lock. I prefer this over dropping the dispatcher call under the lock, because the comment says that call is deliberate. One cost is that ordering between events is no longer strictly serialized on the caller's thread.

Separately, in the branch that clears Settings.Default.LastDevice and IsOnAutoConnect, execution still falls through to the IsLastConnectedDevice check. I need to return there. A test should raise the event from the UI thread while the lock is held and confirm there is no hang. A second test should confirm that clearing auto-connect skips the connect step.